The RAZ "wrong region / wrong type of knitting element" evidence messages, such as the multi-narrowing wrong-region message, are currently reported as plain errors. They should be classified as their own RAZ category instead, so that consumers can tell RAZ validation findings apart from general errors and can filter, group or present them separately. The message content must stay the same.

RAZ_MultiNarrowingWrongRegionOfKnittingElementMessage has two constructors, one taking a single Position<uint> and one taking an enumerable of pin-position tuples. Both pass EvidenceMessageKind.Error to the EvidenceMessage base, along with ShapeToFormMessageKind.RAZ_MultiNarrowingWrongRegionOfKnittingElement and false. The specific ShapeToFormMessageKind already marks these as RAZ, but the coarse kind lumps them in with every other error. That coarse kind is probably what filtering and display key on. I want EvidenceMessageKind.RAZ passed in both constructors. Changing only one would make the kind depend on which overload a caller happens to use. The parameters ("Module", "Region"), the pins and DevelopmentMessage stay as they are.

The same switch applies across the sibling RAZ message classes: narrowing wrong region, and the wrong-type messages for widening, start, bind off, fade out and narrowing. I take it the RAZ enum member exists or is being added elsewhere. I still need to check which consumers branch on EvidenceMessageKind.Error, such as counters, severity icons or "has errors" gates. Some may need to treat RAZ explicitly, or these messages would silently stop blocking or stop being counted. A test should construct the message through each constructor overload and assert Kind is RAZ, with the ShapeToFormMessageKind and parameters unchanged.